The table header cell and table row building code still uses the old white-space style rule type and the old way of adding an element to a layout line. Those styling and layout APIs have been renamed across the project. This code needs to follow the new names so the project builds consistently. Table rendering must stay exactly as it is today.

Here is what the code does now. In `HeaderCellElement`, when `headerCell.NoWrap` is set, it creates a `Styling.WhiteSpaceRule`, gives it a `WhiteSpaceValue` of `EnumG.NoWrap` and bumps `count`. In `TableRowElement2`, each cell element goes onto the current `LayoutLine` through `Elements.AddElement`, or starts a new line when `line` is null. The white-space type and the line-element adding method are being renamed throughout the project. The other cell builder and the list and positioned-element code get the same treatment, so this file must match them.

I will switch to the new type name and the new append call. I won't keep an alias for the old names, because two names for one thing would only confuse later readers. The nowrap branch keeps the same `SpaceValue` and the same count increment. I still need to confirm that the new append method adds at the end of the line just as `AddElement` did, so cell order is unchanged. `columnIndex` still advances by `ColSpan`. A test should pin two things. First, a nowrap header cell still gets white-space nowrap. Second, a row with several cells, including a colspan, keeps its cells in document order on one line.